Printing the plate layout produces the wrong picture. The printout should show the plate layout table itself, but it often captures some other part of the screen, depending on how the table sits inside the form. Printing repeatedly also leaks graphics resources. Separately, when switching to the run table or run chart view, the analyze chart panel can stay visible on top, because it is never hidden there. The plate layout print should match what the user sees, and the run views should show only their own panel.

The print handler builds memoryImage from a Graphics on tableLayoutPanelPlateLayoutData. It works out the screen origin for CopyFromScreen by adding the form's Location, panelBottomRight.Location and the table's own Location. That sum ignores the title bar and borders. It also ignores any containers between the form and the table, qsPlateCtrl1 being at least one of them, so the grabbed rectangle is offset from the real table. I'll ask the control for its own screen origin with PointToScreen(Point.Empty) and copy to Point.Empty in the bitmap. That follows the real nesting, unlike adding up more Location values, which would break again whenever the layout changes. The table still has to be visible and uncovered, as the existing comment says, so I'll keep that comment and only reword the part about the source point.

On each print the old memoryImage is dropped without being disposed. The Graphics from CreateGraphics and the one from Graphics.FromImage are never disposed either. I'll dispose the previous bitmap if one exists, and dispose both Graphics objects once they're used. The bitmap itself has to stay alive, because printDocument1's page handler probably draws it. I'll check that nothing else holds onto the old bitmap.

In the run table and run chart branches of the view switch, panelTopAnalyzeTable.Visible = false appears twice. panelTopAnalyzeChart is never hidden there, so it stays visible. The second assignment should target panelTopAnalyzeChart. To test, print with the form moved and with different window borders and confirm the page shows the table. Then switch from the analyze chart view to each run view and confirm only the intended panel shows.